Receipts and their lines can only have their EDI sync flag set in one fixed way today. Integrations that report back per receipt, or per set of receipt lines, need to record an arbitrary sync status. Once every line of a receipt carries that status, the receipt header should be able to follow. Outbound orders need the same ability, so both sides keep sync state consistently.

The receipt service already has an UpdateSyncStatus, and the new method is meant as its "status form". I still need to check how UpdateSyncStatus sets the flag and when it commits. What is missing is a way to write a caller-supplied status into IS_EDI_SYNC_FLG, either on the receipt itself or on chosen lines. The lines arrive as a comma-separated lineids string. I'll add a method beside it that mirrors the outbound one I'm writing for shipping orders. It takes type, receiptid, lineids, status, isMain and isUpdateMain. It works inside the caller's IWmsWorkContext and returns an error text rather than throwing, so the caller decides when to commit. I prefer that to folding a status parameter into UpdateSyncStatus, because it leaves that method as it is for its callers.

For line updates (isMain false, type "IN"), I parse the ids into decimals and set the flag on the matching receipt_detail rows. I promote the header only when isUpdateMain is set, the receipt has lines, and every line now equals the status. When isMain is true, only the header is written. A missing receipt is skipped. A non-numeric line id makes decimal.Parse throw, and that comes back as the message. With isMain false and any type other than "IN", nothing is written. Tests should cover line-only updates, header promotion with full and partial coverage, a receipt with no lines, the isMain path, bad ids, and that nothing is committed.